The map tests keep their own copy of the game-start setup: the stub streaming-assets path, a temporary persistent folder, no update check and a login URL that points at a missing file. The plain started-game tests do almost the same separately. The two copies drift apart, and only one of them restores the login URL. Map tests should start the game through the same shared fixture, with one setup and one teardown for every test that needs a running game.

StartedGameTest already sets the stub paths and turns off the update check. It exposes LuaScriptMgr.Instance as a static property named Lua, and StartGame waits for GameCourse.inited. StartedMapTest repeats that setup by hand. It also points AppConst.LoginUrl at a file that isn't there, and it keeps its own field named lua plus a helper method named Lua(...) for running Lua code. If StartedMapTest simply inherits from StartedGameTest, the inherited property Lua collides with that helper method. One of the two names has to change. Renaming the property to lua keeps the spelling the map tests already use for the instance, and it leaves their many Lua(...) calls alone. The price is that every started-game test, including this sound test, has to move from Lua.DoString to lua.DoString. That edit is mechanical and changes no behaviour.

The base class then has to take over what only the map fixture did. It should save AppConst.LoginUrl, point it at a missing file under the persistent folder, and restore it in Dispose. The object pools live longer than the scene and the Lua state, so Dispose should also clear the OnLoaded callbacks on PlayerObjectPool, BubbleObjectPool, GrassObjectPool and FoodObjectPool. Otherwise a later test could reach Lua functions left over from this one. The existing tests are the check: the sound crossfade, the FPS panel and the joystick should behave exactly as before, and the map tests should still start.